Several controls and dialogs in CommonControls use one-letter local names (x, y, r, n) for tree nodes, the items being saved, and grid row indexes. The OK button in one dialog is called frmOK, as if it were a form. This makes the save-overrides loop and the rule and folder removal code hard to follow, especially where comments have to refer to "x" and "y". The names should say what each value is. Behaviour must stay exactly the same: the same saves, the same selection after a removal, the same events, and the same grid contents.

In the save path, the code walks `_itemInFocus.ItemsThatOverride.Values` with a loop variable named `x`. For a folder it calls `SaveNewFolder` when `NewItem` is true and `SaveFolder` otherwise. For a rule it casts to `RuleDetail` and calls `SaveRule`. On success it calls `ResetItemProperties` and `_tree.AdjustNodeView`. The removal methods take the item's `Tag` as a `TreeNode` called `x` and pick a neighbour `y`. They try `NextNode` first, then `PrevNode`, then the first top-level node if any exist. They select `y`, raise `_itemSelectedEvent` with "rule_removed" or "folder_removed", and only then call `x.Remove()`. The logic is fine. The names are what make it hard to read.

I want names that carry meaning: `item` for each overriding item, `node` for the tree node being removed, and `neighbour` for the node that takes the selection. In the grid-filling code of the other controls, `r` and `n` become `rowIndex`, since each is the index returned by `Rows.Add()`. The button `frmOK` becomes `btnOK`, which matches the `btn` naming for buttons. I considered pulling the duplicated neighbour-selection logic in `RemoveFolder` and the rule removal into a shared helper. I'm leaving that for now so this stays a rename with no behavioural change. I'm also not touching how errors in the save loop are handled here.

C# forbids a local declared in a nested scope from reusing the name of a local in an enclosing scope, so each new name must not clash. I need to check that the method holding the save loop has no other `item` local or parameter. The removal methods must likewise have no existing `node` or `neighbour`. The compiler will flag a clash, but I would rather pick names that fit cleanly. The comment above the selection in the rule removal names `x.Remove()`, so it has to say `node.Remove()`, or it will describe code that no longer exists. Nothing else in that comment changes meaning.

The button rename spans both the designer and the code-behind. The field, the `Name` string, the `Click` wiring, the form's `CancelButton`, and the `panel1.Controls.Add` call all refer to it. The handler `frmOK_Click` becomes `btnOK_Click`, and the `EventHandler` line must point at the new name, or the build breaks. I should also check whether any resource file or other code refers to "frmOK" by name, since the string `Name` changes too. The button's `DialogResult` stays `Cancel`, and its location, size, tab index, text and visual-style setting stay as they are.

Because this is a pure rename, I need to make sure nothing gets reordered by accident. In both removal methods, selecting the neighbour and raising the event must still happen before the node is detached. The fallback order must stay next sibling, then previous sibling, then `Nodes[0]`. The empty-tree branch keeps whatever it does today. In the icode grid, the row index is reused across many cell assignments. Every one of them has to move to `rowIndex`, so none refers to a stale name.

A test should pin down the removal behaviour. With a middle node removed, the next sibling is selected and passed to the event. With the last node removed, the previous sibling is chosen. With a lone child removed, the first top-level node is chosen. In every case, the event string matches the kind of item removed, and the node is gone afterwards. For saving, a new folder must go through `SaveNewFolder` and an existing one through `SaveFolder`, with each saved item reset and its node view adjusted. For the dialogs, the grids should get the same cell values as before, and the OK button should still close the dialog.